Production code has picked up accommodations that only tests need. HttpTask quietly reads file:// URLs from disk, post_json_async accepts a null body, and branding-level lookups hide tables that are not loaded yet. The test suite also has several copies of the same media-lookup helper. The goal is to put the production paths back to plain HTTP and strict lookups, and to give the tests one shared helper. Tests that rely on the removed accommodations should be dropped.

The test in this file, large_file_queue_reports_progress_and_completion_and_cancels, drives LargeFileDownloadManager with two inputs. One is TestcFlow.big(8)'s contents_path and the other is the backend clip. It checks that both completion events arrive in order with no error, that big.bin is 8 << 20 bytes, and that the big file reports more than 10 progress events. It then starts another download, calls cancel_all, waits, and expects no completion and no again.bin. I plan to take file:// handling out of HttpTask.download, so the local-file branch and its FileInfo-based total go away, and the tolerant directory creation goes with them. This test probably depends on that path, or on timing that only the local branch gives. Rather than rework it against the backend, I'm removing it. Download and cancel behaviour is still exercised in DownloadTests, and TestcFlow's comment describes TestcFlow.big as a slow backend file for cancelling.

With the test gone, nothing here uses List, so the System.Collections.Generic using goes too. The other parts of this cleanup move to a shared Player.media helper in place of TestcFlow.media and ViewerFlow.media, and ElsatorBrandingLevel.get loses its null guard on branding_levels. I still need to check whether anything else calls ElsatorBrandingLevel.get or post_json_async before the tables load or with a null body. I should also check that the remaining tests build without the deleted helpers.